The hand-written layout tables that define doors and rooms for the levels are cluttered with explicit casts on null entries, like (Door)null and (PreRoom)null, even where the row already contains a typed element. This is noisy, inconsistent with neighbouring rows that already omit the cast, and makes the grids harder to read and edit. Remove the unneeded casts without changing the data or the resulting array types.

Each row of these jagged tables is an implicitly typed array, and C# infers its element type from the best common type of the elements. When a row holds at least one Door or PreRoom value, such as b, r2_1, r5_2 or a Door.Opening() call, a bare null converts to that type, so the cast on the null contributes nothing. Some rows already rely on this, for example the one holding null, null and Door.Opening(), while others cast the first null or every null. The only place where a cast is actually required is a row made up entirely of nulls, since there is no element to infer a type from and the code would not compile.

So I strip the casts wherever the row has a typed member and leave the one on the final all-null row of the door grid, new[] { (Door)null, null, null, null }, in place. The outer arrays keep their inferred Door[][] or PreRoom[][] type, and every cell keeps its value and position, so layout behaviour does not change. Nothing outside these methods should need to change. The main check is that the file still compiles and that any existing layout tests still pass.